The vacation request workflow creates an Email object before each notification, one for the administrator approval request and one for the employee status notice, but never uses it, because mail goes out through the static Email.SendMail. This unused setup clutters the notification code and should go, with mail delivery and logging left exactly as they are.

Both notification blocks in the workflow start with `Email objEmail = new Email();`. After that they build a subject string, call `Email.SendMail` as a static method, and write the subject to the log with `WriteToIWebWFLog`. `objEmail` is never read. The instance is just an allocation that misleads anyone reading the code into thinking mail is sent through it. The mail helper's settings and other code are being tidied at the same time, so this is a good moment to drop the dead construction as well.

The simplest fix is to delete the two declarations and keep the static calls. I am not switching to instance calls, because `SendMail` is already used statically here. One thing still needs a look: whether the `Email` constructor does any work the sending depends on, such as loading settings. If it does nothing of the kind, the behaviour is unchanged. A test should pin down that both paths still send to `AdministratorEmail` and to `EmployeeEmail` with the same subject text as before (approved or declined), and that each subject is still logged.